When a GT8 drive object is opened in the device editor, users should see a single "Drive Properties" tab for editing the drive's settings. That includes the drive program protection option. Turning it on in the editor and saving has to persist on the drive object, so the setting survives after the editor is closed. Without this, the option cannot be managed from the editor.

The drive's settings live in a property attached to the drive object, looked up by `GT8DriveProperty.TypeGuid` and exposing `DupProtectionEnabled`. What the device editor shows for such an object today still needs a check. Probably it falls back to generic connector pages and has nothing that binds this property to a control, so the protection flag can only be set programmatically. I want the editor to host a dedicated drive-properties page as the only connector editor, shown as one tab titled "Drive Properties". The checkbox on that page edits `DupProtectionEnabled` and goes through the normal frame save path. I prefer this to adding the flag to one of the existing generic pages, because those are shared across device types and the drive needs its own page.

Beyond the page itself, the editor factory or registration for the drive device type has to return this page. The page must read the current property value on load and write it back through the object manager on save. The test helper `HostRunner.HostVerbs.OpenDeviceEditor` needs to return the frame and host form, and that helper is worth checking.

The test should pin down several points:
- exactly one editor is returned, and it is the drive page;
- the form has exactly one tab, with that title;
- the checkbox `_DupProtectionEnabledCheckBox` can be found;
- after saving and closing, re-reading the object shows `DupProtectionEnabled` as true, proving that the value is actually stored.